The comments in the ADPD high-level view model call things by opaque numeric tags such as "032" and "002's WPF ADPD view". A reader cannot tell what those tags mean. The comments should name the actual window and view, so that readers know what each comment describes.

The class summary in the HighLevelADPD view model calls the window "the ADPD high-level window (032)". The comment above SlotItem starts with "What 002's WPF ADPD view reads of a slot tab". Nothing in the code gives meaning to "032" or "002", so a maintainer has to guess what they refer to. The sibling comments have the same problem: the power calculator view model says "032's power calculator window", the ADPD view model refers to "019's ADPDDataHandler", and several others carry "was missing" remarks. All of these should be reworded consistently so that one comment does not keep a tag the rest have dropped.

I am replacing "032" with the window's own name, HighLevel, and dropping the "002's" prefix so the comment reads "the WPF ADPD view". The rest of the wording stays as it is, including the description of lst_highlevelParams, RegisterDataGrid/regNamesList, UpdateDeviceRegisters and "UpdateADPD108xApplyButton". Only comments change, so behaviour stays the same. A test is not needed beyond checking that the project still builds.